On a course page's grading tab, the tree of grading categories does not keep up with edits. If I change a category's weight and confirm, the row still shows the old weight. If I rename a category and give it a new parent in the edit dialog, the row keeps its old title and stays where it was, when it should appear indented under the new parent. The underlying data does change, so the page ends up showing something other than what is saved. Teachers rely on this tree to see how a grade is built, so the shown tree has to reflect weight, title and position straight after each edit.

When a category changes, GradingCategoryViewModel gets a GradingCriteriaChangedMessage. It assigns the new criteria onto the shared object and raises change notifications for DisplayWeight, DisplayTitle and DisplayDescription, and nothing else. The tree rows probably bind to IndentedTitle and WeightText, because the text they show is an indented title and a "Weight: n" string. Those two properties are never raised, so the bindings keep their old values even though the data is correct. The first fix is to also raise IndentedTitle and WeightText in that handler. I'll note in the comment that bindings to Title, Weight or Description directly still get no notification, as before.

A change of parent is a different problem. Notifying the row is not enough, because its position and depth in the list depend on how the tree was built. In EditGradingCategoryViewModel, after it sends the changed message, I'll call Tree?.Reload() when _selectedParentCategory is set, so the node shows up under its new parent. Rebuilding the whole tree on every confirm would also work, but it is heavier and would throw away row state for plain weight or title edits. So I reload only when a parent was chosen. The null-conditional covers a node that has no tree attached.

There are two edge cases. After a reload the old view-model objects are replaced, so the test has to find the renamed node again through tree.Categories and not keep using the old reference. Also, the edit dialog may leave another dialog open once it is confirmed. The test cancels through IContentDialogService, and I should check whether that second dialog is expected.

The test should open a real course page the way its tile does and switch to the grading tab (index 2). It should then read the texts shown in the GradingCategoryView rows, not view-model properties, so that a missing notification is caught. It sets Speaking's weight to 3 and waits for the row to show Resources.Weight + ": 3". Then it renames the category to "Talking" and puts it under "Written work", and checks that the tree has a "Talking" node whose row reads "  Talking", indented one level.